When questions are generated onto an exam question paper, the duplicate check misses questions added earlier in the same unsaved run, so one question can appear twice on the paper. Each question should appear once, so the paper has the intended distinct questions.

The loop looks for an existing ExamQuestionPaperDetail for the current ExamQuestionPaper and the candidate's QuestionNo (question[SrecNo]). If there is none, it creates one with ObjectSpace.CreateObject. The comment says an existing question is skipped but still counted. The trouble is that FindObject with criteria alone probably only queries persisted data. A detail created a few iterations earlier in this run is not committed yet, so it is not found. If two syllabuses, or one syllabus twice, yield the same question before a save, the check passes both times and a duplicate row is created.

The lightest fix is to pass the in-transaction flag, true, to the same FindObject call, so the search also covers objects pending in the object space. I prefer that to tracking seen QuestionNo values in a separate set, because it keeps one source of truth and also catches rows the user added by hand before generating. The skip-and-count behaviour stays the same. A test should generate a paper where the same question comes up twice within one unsaved run, and check that only one detail row exists for it.